The metadata and serialization code is cluttered with casts that do nothing useful. One example is wrapping the result of `GetString` in `as string`. Another is casting an `IObjectMap` to `IPropertyMap` before calling typed getters and setters like `GetDouble`, `SetInt` and `SetString`. This noise makes the code harder to read and review. The code should call these members directly, with no change in behaviour.

When the StrataSync metadata is turned into a JObject, each field is read with `parsedMetadata.GetString(...)` and then passed through `as string`. `GetString` presumably already returns a string, as its name suggests. That would make the `as` cast a no-op, because an existing string or null comes through unchanged. The `IsNullOrWhiteSpace` checks and the keys written (details, cust, co, proj, wo, jobStatus) stay exactly as they are. In the overlay mapping code, the explicit `((IPropertyMap)data)` casts suggest `IObjectMap` either inherits from `IPropertyMap` or now exposes these members itself. I should confirm that before dropping the casts.

I'm simply removing the redundant casts rather than adding helper wrappers, because the calls should compile directly. One edge case matters. If `IObjectMap` declares its own members with the same names, calls that used to go through the `IPropertyMap` interface could now bind to a different implementation. I need to check that overload resolution lands on the same methods. Other places in the project likely use the same pattern and should get the same cleanup. A round-trip test on `LineOverlay` through `MapTo` and the constructor should show the coordinates, pen width, colour and description are preserved. A metadata test should show that blank fields are still left out of jInfo.